The SOAP-to-QMS response handlers name their field-mapping dictionary `dictburTODicb`. The name is cryptic and says nothing about what the dictionary holds. The handlers should use a clear, consistent name for this mapping so readers understand it maps ERP field codes to QMS element names.

This handler builds a Dictionary<string, string> called dictburTODicb. It maps the ERP codes "bfbp" and "ltbp" to BuyFromBusinessPartner and BusinessPartnerLotCode, then passes it to XmlUtilities.ConvertSoapResponseToQmsResponse for GetPartnerLotCodeResponse on table whltc100. The name is unclear and gives no hint of its role. The same name is repeated across sibling handlers, so fixing only one would leave them inconsistent. I'll rename it to fieldDictionary everywhere it appears. In the handlers that also pass a structure, the matching burTODicbStructName and burTODicbStructureDictionary become structureTableName and structureDictionary.

This is a pure rename of locals. The entries, the call arguments and their order, and the existing comment about duplicate keys making Dictionary.Add throw all stay as they are. Because nothing is shared, nothing outside each method has to change. The only thing worth confirming is that the build succeeds and that existing response-conversion tests still produce the same QMS output.